When the results modal shows an intermediate round result, empty player slots stay at -1. Any player with a score below -1 then sorts beneath the empty slots. Empty slots should always sort last, below the lowest real score, in intermediate results as well as final ones.

In the loop over m_results.count(), the final-result branch lowers minusval whenever won[p] falls below it. The intermediate branch only stores m_results.roundScore(p) and never touches minusval. The existing comment says that, for intermediate results, the floor for empty slots stays at -1, so negative scores such as -4 can land below the empty slots. The fix is to track the minimum in the intermediate branch in the same way. Then the value for empty slots, one below minusval going by the comment, is under every real score in both modes.

I add the same comparison rather than restructuring the two branches, which now do the same thing. That keeps the change small. I also update the comment to say the floor covers intermediate and final scores alike.

A test should use an intermediate result with scores {3, -4} and the rest empty. It should check that empty slots get -5 and sort after the -4 player. Another case should check that all-positive scores still leave the empty slots at -1.